The stub transport-layer methods in this class assign a constant or a fresh object to a local variable only to return it on the next line. That ceremony adds noise and hides what each stub really does. The methods should return their values directly, with behaviour exactly as it is today. The same tidy-up is being applied across the neighbouring SbaCcf classes.

Several methods here are placeholders that return fixed results. tliErrDetails gives "NO TLI" and getVersion gives "NONE". FindAssociates hands back an empty new List<Object>. ColleagueData and AssociateData return null. The conversation-initiating method sets objConversation to null and reports false. Each one goes through a throwaway local such as res, ver, l, col, a or success. The locals carry no meaning, and they make readers look for logic that is not there. Folding each into a direct return keeps every result the same. FindAssociates must still build a fresh list on each call rather than share one instance, because callers might mutate it.

I am not redesigning the stubs or making them throw. The comment "Always rejects, so InitiateConversation would return null here" records the current contract, so the null out-parameter and the false result stay as they are. The sibling files get the same kind of cleanup, such as throwing directly in SbaCcfException.Throw and dropping dead locals in the conversation handlers, so the style stays consistent. This is a pure refactor. Any existing tests should keep passing unchanged, and a quick check could confirm the literal return values and that FindAssociates returns an empty list.